The test names and class summaries carry job codes such as N1–N3, G1–G17, S1, M1 and T1. These point at a numbering that means nothing to someone reading a test run or the code. The tests should be named and described only by the behaviour they check, so their names explain themselves and don't depend on a separate list of jobs.

In LeaderboardTests the three facts are named N1_CreateAccount_SavesTheNameAndClosesThePanel, N2_ShowLeaderboard_… and N3_ConnectionCheck_…. The class summary also says "(N1, N2, N3)". The prefix adds nothing to the descriptive part of each name, and the parenthetical just repeats it. I drop the prefixes and keep the rest of each name exactly as it is. The summary keeps its wording about the menu's account, leaderboard and connection check, without the codes. No test body changes, so the server setup, the Insert calls and the assertions behave the same.

The same cleanup has to be done across the test suite for it to make sense. The GamePlay, Menu and Tutorial tests get the same treatment, and the summaries that mention "jobs" in the rules tests get reworded. After renaming, no two facts in a class may end up with the same name. Each descriptive part already differs, so that holds. Anything that filters tests by the old prefix, such as scripts or CI filters, probably needs a look. Nothing new needs testing. The existing facts should still be found and pass under their new names.